Track downloads started from the track control should keep running in the background and report progress through their events, while the auto-sync loop must block until each track finishes and then read its final status. Every caller should state plainly which of the two behaviours it wants, so the interface never freezes.

The control calls `syncProcess.Start()` with no arguments in two places. The first hooks up `SyncProcessStatusUpdate`, `SyncProcessFileNameAcquired` and `SyncProcessCompleted`. `QueuedStart` builds a `GetFileName` process from `TrackData.Url` with the control's `timeout`, and hooks up `fileNameAcquired` and `timeoutExceeded`. Both rely only on those events and never use a return value, so they must not block. The auto-sync loop is different: it compares the result of `Start` with `SyncStatus.Complete`, so it has to wait. I am reworking `Start` to take a flag that says whether to block, and I am pointing the auto-sync call at it with `wait: true`.

Here I pass `false` explicitly instead of relying on any default. That keeps the non-blocking intent visible and guards against the default changing later. If either call blocked, the control's thread would probably stall until the download or its timeout finished. Event handlers may fire off the UI thread, so their marshalling still needs a look. Any other callers of `Start` and of the constructor still need checking. A test should check two things: `Start(false)` returns at once and the events still arrive, including the timeout event, and `Start(true)` returns the final status.